The group-assignment component's solve code is hard to read because several local names say the wrong thing. The selection buffers used for points, frames and areas are all called `pAreaNameRead`, so the point and frame branches look as if they handle areas. The name-count out parameter is called `pIndRead`, which reads like an index. Both value-list option lists are called `indx`. Please give these locals names that say what they hold, matching the readability cleanup in the other components. Inputs, value-list order and SAFE calls must behave exactly as before.

Right now this component sets up its inputs and then branches on the object kind `T` (Node 0, Frame 1, Area 2) and the item type `IT` (Object 0, Group 1, SelectedObjects 2). When inputs 3 and 6 are not connected, it fills them with value lists built from two string lists. Both lists are named `indx`, although one holds object kinds and the other holds item-type names. In the by-name branches it calls `GetNameList` on `GroupDef` or on the relevant object collection and receives a count in `pIndRead` and the names in `pOldNmRead`. In the selection branches it calls `SelectObj.GetSelected` into `pCountRead`, `pObjTypeRead` and `pAreaNameRead`, then passes each name to `PointObj`, `FrameObj` or `AreaObj` `SetGroupAssign`.

The problem is only in the names. `pAreaNameRead` appears in the point and frame branches too, where nothing is limited to areas. The comments already say `GetSelected` returns every selected object whatever its kind. A reader who sees `PointObj.SetGroupAssign(pAreaNameRead[i], ...)` will reasonably think the wrong array is being used. `pIndRead` is the name count returned by `GetNameList`, not an index. `indx` says nothing about either value list. I plan to rename them `pObjNameRead`, `pNameCountRead`, `objectKinds` and `itemTypeNames`.

I considered pulling the three near-identical selection blocks, and the three by-name blocks, into one shared helper, since the code clearly repeats. That would change structure and control flow, including the early `return` after each error message, and would mix a refactor into what should be a pure rename. The other components are getting the same kind of rename, such as `myList_A` to `inputItems` and `A` to `InputParam`, with no restructuring, so this file should stay in the same style. Whether the selection branches should filter by object type before calling `SetGroupAssign` is a real question. It is a behaviour change and deserves its own look, not a side effect of a rename.

Scoping is the main thing to check. Each `indx` sits in its own `if` block, and each `pIndRead` and `pAreaNameRead` is declared separately in each branch. So each one can be renamed within its block with no collision and no chance of capturing another variable. These are `ref` arguments, so the declaration and both call sites in each branch, including both arms of the `IT == 1 ?` conditional, must change together or the code will not compile. Loop bounds stay as they are: `pCountRead` in the selection loops and `ON.Count` in the by-name loops. Error messages stay identical too.

The string contents of the two value lists must not change. The comments state that their order gives the integer values used later, and that the item-type values are cast to `eItemType`. Only the variable that holds each list gets a new name. The literals "Node", "Frame", "Area" and "Object", "Group", "SelectedObjects" stay exactly the same. Nothing outside these local scopes refers to these names, so no other code in this file needs to change. I should still search the project for leftover uses of the same pattern in the components not yet updated.

For verification, the project should build with no new warnings. A test, or a manual check against a SAFE model, should confirm that the auto-created value lists still offer the same options in the same order. It should also confirm that assigning by object name, by group and by selection to each of the three kinds gives the same group membership as before. A check that an unknown name or group still produces "Data entry error" would show that the error paths were not disturbed.